Two bugs in the in-run board. First, after exiting a run from the pause menu and pressing Play again, the HUD still shows the previous run's score and pickup count until something changes it; a new run should show fresh values ("0") at once. Second, pausing and resuming during the tutorial's frozen take-off sends the board back onto the ramp; it should stay in the air.

The reset path puts the board back at the start of the ramp and stops `boardSfx`, but it never writes `scoreText` or `pickupText`. The labels keep whatever the last run left there. I'll set both from `score` and `pickups` right there, which probably have just been cleared, so the HUD matches the state from the first frame. The test is exit mid-run, press Play, and expect `scoreText` to read "0".

`Update` bails out when `Time.timeScale == 0`. The tutorial freeze and pause/resume probably both go through the time scale, so a resume can produce frames where the scale check no longer stops the board but no time has passed. Guarding on `Time.deltaTime == 0` skips exactly those zero-time frames. Separately, the step that drops the tutorial from 3 back to 2 sits in the landing branch. I'll move it to take-off, just before the check for steps 1 and 2. That way a retried jump goes straight through that step-1/2 tutorial handling on the same take-off rather than waiting for a landing. I need to check this doesn't break finishing the tutorial, since the landing branch still moves to step 4 and sets `tutorialComplete`. The test will start the tutorial, wait into the take-off, press back twice, and assert `onRamp` is false.